Looping animation clips whose first key sits after time zero hold a pose between the clip start and that first key instead of blending. A looped clip should blend smoothly from its last key, across the loop end, into its first key. Today there is a visible hitch at the loop seam. Non-looping clips and times at or after the first key should behave as they do now.

The sampler wraps looped time into [0, len) and then picks the last key at or before t. The index starts at 0, and the loop breaks early on the first later key. So when a looped t falls before ks[0].T, no key matches and A stays at the first key. The wrap branch that should handle this then forces f to 0, and the later clamp does the same for a negative fraction. Either way the result is a frozen pose, when it should be an interpolation from the last key into the first. The span formula already measures the wrapped gap, len - A.T + B.T. For len 2 with the last key at 1.5 and the first at 0.2, that is 0.7, but the numerator never accounts for the wrap. I will start the index at ks.Count - 1 when the clip loops and t is before the first key. That makes A the last key and B the first. I will then compute f as (t + len - A.T) / span, so t = 0.1 gives 0.6 / 0.7.

There are edge cases. A single-key clip still gets index 0. Reading ks[0] needs an empty track to be guarded earlier, which I should confirm. Non-looping clips keep index 0 and the existing clamp. Tests should cover a looped clip with its first key after 0. Sampling between 0 and that key should give a pose between the last and first keys. As t approaches the first key, f should reach 1, and just before len the result should match the existing wrap segment.